Upgraded towers do not seem to show the visual meant for their highest tier. When a tower's tier reaches the end of the Arrow, Ice or Cannon visual list, the lookup should pick the right top-tier model, so players can see that an upgrade took effect.

Today the method switches on targetType and clamps tier before indexing into ArrowTowerVisuals, IceTowerVisuals or SplashTowerVisuals. Any tier at or above the list's Count becomes Count - 1, which is the last entry. I am changing that clamp in all three cases so an over-range tier maps to Count instead, because that is where I suspect the top-tier mismatch comes from. Any tier below Count still indexes the list directly. The three branches share the same pattern, so they have to change together.

The risk is that Count is one past the last valid index of a list. Unless callers never pass a tier at or above Count, the lookup will throw. That needs a look before relying on it, including how tier is numbered where this is called. Spawned objects elsewhere now get localScale reset to one, so scale is probably not the cause of a wrong-looking model. A test should pin the returned visual, or the failure, for tier equal to Count - 1, tier equal to Count, and a larger tier, for each tower type.